In the generated entity unit tests, the clone test uses opaque local names like newMock1 and newMock2, so it is hard to tell which variable holds the Copy result and which holds the Clone result. The names should state what each value is, consistently across the entity test classes, so readers can follow which result is actually asserted.

Right now the TbAkPostBukuBesar clone test calls mock.Copy() into newMock1 and mock.Clone() into newMock2, then asserts TbAkPostBukuBesarBase.ValueEquals(newMock2, mock). The numbered suffixes hide the fact that only the Clone result is compared, and newMock1 is never used. Sibling tests name the same pair differently, such as tmpMock1/tmpMock2 or CopyMockInstance, so I'm renaming them all to copy and clone.

This is a pure rename. I'm deliberately not adding an assertion on the Copy result, because that would change what the test checks and could surface failures unrelated to naming. The assertion message "Clone is not working" stays the same, as do the ValueEquals call and its argument order. The other entity test classes need the same treatment; in the TbHargaTiketKa test a single variable is reused for both results, so there it becomes copy only. The existing tests should still pass unchanged, since behaviour is identical.